The departments workload screen's test checks only the bold total row and the doctor detail dialog. Two other behaviours go untested. Filtering the grid by text should keep only the matching rows. Running statistics over a period with no data should tell the user there is no data and leave the grid empty. The filter also has a bug: under Mono it can misbehave when a row holds a swapped cell. Users rely on both behaviours, so both should be covered and the filter fixed.

The existing departments workload test registers visits, runs Statistics, and checks the rows and the bold total. It then clicks the detail cell and reads the doctors from dgvYsgzlList. It never presses btnFilter, and it never runs a date range with no registrations. In the shared text filter, each row is checked by walking row.Cells.Count. A row whose cell has been swapped, probably the detail link cell, may hold one more cell than the grid has columns under Mono. So the loop can read a cell that does not belong to any column. I will bound that loop by grid.Columns.Count, because the filter is meant to match only the cells of the grid's columns.

I am extending the existing test instead of writing a new one because its data already sets up a department 20, 外科门诊, with 10 in HJJE00. After the detail check I open the filter dialog with WithDialog, type 外科 into its first control, and accept. I then assert that the grid shows only that row, which means the bold total row is also dropped. Next I set dtiFrom and dtiTo to May 2026, a range with no registrations, and run Statistics. The dialog it raises should contain 无数据, and the grid should have zero rows. I am renaming the test to cover all three behaviours. The income classification test needs the same empty-period check, using its dttFrom and dttTo pickers.